The test fixture can talk to the JSON API, but the server-rendered pages get no coverage. That includes the login page, the admin pages, pass requests, latecomers and presence. The form posts that create and delete pass requests are untested too. Page tests are wanted that check each page renders and that form submissions return the expected status and text. The start page should also show the real build number.

Today the shared App fixture deletes the database, reads settings, sets up logging and starts the server. Its helpers cover only JSON calls: Get and a request helper that parse the reply into a JObject. HTML pages and form-encoded posts cannot be exercised without repeating HttpClient plumbing in every test. The fixture also never sets Server.BuildVersion, so a start page that prints "Номер сборки сервера …" would probably show an empty or default value. I'll assign it from CommonFunctions.GetBuildNumber() before ReadSettings, so the page test can compare against Server.BuildVersion directly.

I'll add two helpers beside Get instead of a separate client wrapper. Page(url) asserts a 200 and returns the body HTML-decoded through WebUtility. Cyrillic text and quotes the views encode as entities can then be matched with Contains. PostForm(url, fields) sends FormUrlEncodedContent built from key/value tuples. It returns the numeric status and the raw text without asserting, because tests need to check failures as well, such as the 500 with "Ошибка! Organization not found!" and a 401 for an unknown authId. The legacy admin redirect has to be checked without Page, since Page insists on 200. Tests should pin down that every page contains </html>, that creating a pass request returns (200, "") and shows up in the list, and that deleting it removes it.